The player detail popup is out of step with the rest of the client. Its release and lock flows, and the greying of the release button's label, still use older forms of the request, player-data, label-styling and result-popup calls, while the surrounding views now use the current ones. As a result the popup no longer fits the current code. I want release and lock to send their requests, find the updated player and open the inventory result pop-up in the right mode, with the release button greyed exactly as it is now.

Right now `SetReleaseBtnState` disables or enables the release button and greys its label with `ButtonGrayed3(isActive: ...)`. The release and lock coroutines build a request through `HttpApi.Call`, fill it with `req.Data.Set`, wait with `SendAndWait`, and re-read the player from `CommonData.user.PlayerList`. They then open `InventoryPlayerResultPopup` with the menu type first and the list second. These forms no longer match how the rest of the client talks to the request, data and popup layers. In the other views, requests are awaited with `r.Send()`, players are read from `CommonData.players`, and `ButtonGrayed3` is called positionally. So this popup has to be brought in line with them and not kept on its own path.

For the label calls I keep the named-argument style, because it reads well at each site, and only rename the argument to `isEnable`. The true/false values stay exactly as they are in each of the three branches: the unreleasable big card, releasable, and not releasable. The button's `isEnabled` handling does not change.

In both coroutines the parameters go on through `AddParam` and the wait becomes `yield return req.Send()`. The keys `"id"` and `"locked"` and the inverted lock value stay the same. After the request, the player is looked up again in `CommonData.players`, still with `SingleOrDefault` on `id`. The edge cases do not change. If the id appears twice, the call throws. If the player is missing, a null goes into the list. That second case probably deserves a look later, since the result pop-up would get a null entry, but changing that behaviour is not part of this work. Release still opens its result only when `indexInfo.Json["resultCode"]` is present and equal to 0, and the lock path still refreshes `InventoryView` afterwards.

The result pop-up becomes `InventoryPlayerPopup`, with the list first and `InventoryPlayerPopup.MenuType` second: `Release` for release and `Lock` for lock. The lock path used `LockOff` before, and the comment above it says the pop-up opens in LockOff mode whichever way the lock went. That comment will be wrong once I switch to `Lock`, so I need to update it with the call. I should also check how `InventoryPlayerPopup` tells locking apart from unlocking, if it does at all.

To test this, release a releasable player, confirm the request carries its id, and check that the pop-up opens in `Release` mode with the refreshed player, but only when resultCode is 0. Lock and unlock a player, check that the sent `locked` value is the opposite of the old state, that the pop-up opens in `Lock` mode, and that the inventory view refreshes. For the button, check that the label is greyed and the button disabled both for an unreleasable big card and for a non-releasable player, and that both are active otherwise.